A company route taken from the route store cannot yet be turned into a flight route of the leg against the navigation data of the departure time, and nothing checks that result. The stored name, flight levels, distance and optimized route id should carry over, and the route should resolve over the configured NAV2 data. The stored SID should lead the ATC route unless the user's no-use list holds it. The route validator should also be covered: it should accept M611 flown in its open direction and reject it backwards. Without this, dispatch can silently get a stored route with the wrong levels, a barred SID, or an airway flown against its direction.

The stored-route conversion is a `ToFlightRoute` extension on `clsStoredRoute`. It builds a flight route controller for the user, departure time and the two airports, then creates the ATC route from the stored route string. It marks the route as a company route and copies the name, levels, `OptimizedRouteId` and, when positive, the distance in nautical miles. It then looks up the stored SID and STAR on the airports and puts them into the ATC items, unless a no-use list contains them. `RouteValidator` resolves an ATC route through the `ATCRouteResolverManager` over `NavLookupService`. With `enrouteOnly` it sets both SID and STAR strategies to None. None of this has a test. The test file so far only covers aircraft equipment helpers.

I want one test that drives both pieces over real NAV2 data rather than mocks, because whether `TUDLO M611 NOSLI` resolves, and in which direction M611 may be flown, depends on the navigation data. I can reuse `ASRouteTests.UseAsConfiguredNAV2` with `NavLookupTests.CreateCatalog(_sql)`. The class goes into the "NAV2 as configured" collection, probably so it does not run in parallel with other tests that swap the configured database. It takes `SqlServerFixture` and `DomainInstallationFixture` so the ABCPILOT user exists. I build the EKCH and ESSA airports by hand with their coordinates, which is enough for the controller to place the route.

The stored route carries FL 350, MinFL 290, no MaxFL, distance 330, SID TUDLO1A and optimized route id 7. I assert the tuple of name, levels, maximum level and id together. The maximum level should come out as -1, which is the default `Level` is given for a missing MaxFL; the helper's body should get a quick look to confirm an empty string parses to that default. I also check that the distance is 330 nautical miles and that `ResolvedAtcRoute` is not null, which shows the route really resolved.

For the SID I run the conversion twice. With an empty no-use dictionary the ATC route should read "TUDLO1A TUDLO M611 NOSLI". With TUDLO1A listed under RW22R the route should stay "TUDLO M611 NOSLI". `IsNotUsed` searches every list regardless of the runway key, so the key name only needs to be plausible. Both runs pass an empty STAR dictionary, and the stored route has no STAR, so that branch is skipped. `flightRules` is null and the calculation specification is a plain `ESIDSTARCalculationSpecification`. The SID also has to be found in NAV2 for this to hold: if `GetSID` returns null the procedure is quietly left out, and the first assertion would catch that.

For the validator I call `ValidateRoute` with `enrouteOnly` true so SID and STAR choice does not interfere. The forward route must be valid with a distance above 100. I pass `ErrorMessage` as the assertion message so a failure says why. The reversed "NOSLI M611 TUDLO" must be invalid. That pins the direction rule, which is the easiest thing to break by accident in the resolver.

The test file needs new usings for System, the collections, ASConfiguration, the route logic and controller namespaces, ASRoute, the navigation entities, StoredRoutesFoundation and the length units. The summary comment numbers the case 056 in line with the other numbered tests. The flight upload test changes elsewhere are independent of this one.